The rune fields on spell data are becoming an enumerated rune type instead of plain integers. The lucky-rune buff still compares them against an integer chosen rune, so it stops building. It should compile and keep matching runes exactly as before.

This buff picks a `selected_rune` as an integer. In two places it then loops over spells and checks whether `spell_data.rune1`, `rune2` or `rune3` equals that value. The first place shows the "Lucky!" status text in `Color.LawnGreen` and sets `rune_found`. The second sets `search_again` and breaks so another rune is chosen. Now that the rune fields hold an enum, comparing them directly with an int fails to compile.

I could turn `selected_rune` into the enum type. But it is probably produced by a random integer draw and used elsewhere as a number, so I cast each rune field to `int` at the comparison instead. That keeps both checks the same and leaves the selection logic alone. This only holds if the enum's underlying values match the old integer codes. I still need to check the enum definition and any other places that compare rune fields. A test should confirm that a spell whose rune matches `selected_rune` still triggers "Lucky!", and that a matching rune in the second loop still forces a reselection.